The first-run integration test checks signup, the absence of an OpenURL call and the stored resource version, but it never confirms that the bulk resource download actually wrote files to the cache. A regression there would go unnoticed, so the test should also assert that a downloaded file exists.

Today the test drives a first run and checks several things. It checks that "user/signup" was requested and that "[Application.OpenURL]" does not appear in the output. It also checks that PlayerPrefs.json records "resver" as 1. None of this shows that the bulk download stored anything on disk, so a broken download step could still pass while the version number gets saved. The cheapest evidence is a concrete file under the run's data path in the "cache" folder. I pick res_game_example_texture_1_download1_png, an entry from the index with no "_" in its address, because the bulk download is expected to take exactly those.

I check only that the file exists rather than comparing its contents, to keep the test from breaking when the fixture data changes. I place the assertion next to the PlayerPrefs check because both describe the state the download leaves behind. I also add a brief comment explaining why this entry is expected to be present. Nothing else needs to change. Whether entries that do have "_" are correctly skipped probably deserves its own negative assertion later.